The NanoSpy LED color reported from the device status word is wrong, and serial numbers with a hexadecimal device prefix such as "A3" or "FF" fail to parse. The LED color should be decoded correctly, and the two-character prefix should be read as hex, like the rest of the serial.

The LED color getter masks `status` with 0x0600 and then shifts right by 7. That mask covers bits 9 and 10, but the shift assumes the field starts at bit 7. So the result lands on the wrong bits and only matches the intended two-bit color value when both are zero. The field that a shift by 7 implies is bits 7 and 8, which is mask 0x0180. I'm changing the mask and keeping the shift, because the cast to `EnumNanoSpyLedColor` probably expects values 0–3. A test should set `status` with each combination of bits 7 and 8 and check the decoded color. It should also check that bits 9 and 10 no longer affect the result.

In the serial parser, `devicePrefix` uses `byte.Parse` on the first two characters, which reads them as decimal. Hex prefixes throw an exception, and a prefix like "10" gives 10 instead of 0x10. The serial bytes that follow already go through `ByteUtils.twoHexaCharsToByte`, so I'll use the same helper for the prefix to keep the parsing consistent. Tests should cover a hex-letter prefix and a numeric prefix such as "10", which should now give 0x10.